On the material selection view, a set of radio buttons lets the user pick a "Chi" type (unclear abbreviation). Clicking one currently does not reach the view model, so the order does not record which type was chosen. The selection should be stored on the view model when a button is clicked.

The code-behind already handles a similar radio group. Its click handler reads the sender's Tag into goods_id and its Content into goods_name, and both are kept in local fields. The Chi radio buttons have nothing wired up, so whatever the user picks is never passed on. I'll add a click handler in the same style. It casts the sender to a RadioButton and writes its Tag string to myvm.ChiType. I'm using Tag rather than Content because the goods handler treats Tag as the identifier and Content as the display text. I'm putting the value on the view model instead of a local field because the order data lives there.

Other changes are needed too. The XAML must attach this handler to each Chi button and give each one a Tag. The view model probably needs a ChiType property, which still needs a check. If a button has no Tag, ToString will throw, so every button needs one. A test should click each button and confirm that ChiType matches that button's Tag.